The explorer form's file list has two behaviours that nothing checks. In Details view, a folder with many files should show a vertical scroll bar, and scrolling with the mouse wheel should bring the very last file into view. Clicking a column header should sort the list by that column, and a second click should reverse the order, with folders staying ahead of files. I want both pinned down through real mouse input, so that a regression in scrolling or sorting fails the build instead of reaching users.

The form tests already show the form with ShowForm(DialogResult.Yes), pick the test folder with SelectTestFolder, and send mouse events through Raise. The folder probably already holds a.txt and a Sub folder, because the expected orders list those names. I'll reuse that setup. For the scrolling case I write a hundred small files, f000.txt to f099.txt, so the list is longer than its client area. Then I call Refresh on lvwFiles so the control lays itself out and creates its VScrollBar before I assert that the bar is visible.

To prove that the wheel really scrolls to the end, I take the last item and first assert that its UIElement is Null. That shows it starts off screen, so the test can't pass by accident. I then raise OnMouseWheel with a delta of -120 fifty times, which should be more than enough to reach the bottom. At the end the item's element should exist, and its Rect.Bottom should sit within ClientSize.Height, so the item is fully visible and not clipped.

For sorting, I find the header through UIElement.GetDescendant with UltraListViewColumnHeaderUIElement and MainColumn, and click just inside its rectangle with OnMouseDown. Calling a sort method directly would skip the click path I want to cover. The Items collection may not reorder when sorting, so I read the order the user sees by ordering items on UIElement.Rect.Y. The first click should set MainColumn.Sorting to Ascending and show Sub, a.txt, b.txt. The second click should give Sub, b.txt, a.txt. Sub stays first in both orders, which pins down that folders stay grouped ahead of files when the order reverses.